The element test helper NewBarDefinition always creates a hollow rectangle aluminium profile. Tests that need bars of a different profile in the same element, such as a transom with its own item number for tagging by "Artikelnummer", cannot build one with it. The helper should also accept the profile type.

Today NewBarDefinition takes a name and an item number. It always passes ParametricProfileType.RectangleHollow with ParametricProfileSubType.Sharp to ParametricProfileGenerator.CreateDefaultProfile, then wraps the result in an aluminium BarDefinition placed at the center. The tagging test in the windows tests now wants a third bar, a "Transom" with item number 4720 and a filled rectangle profile. With that bar it can check that per-item-number tags give "A-001" and "B-001". The helper cannot build that bar.

I am adding an optional profile type parameter that defaults to RectangleHollow. Every existing caller keeps its current profile without edits. The sub type stays Sharp, since that is all the new test needs. I am not adding an overload or a second helper, because one optional argument is enough and keeps a single place that builds test bars. I am updating the doc comment to say the hollow rectangle is only the default. The tagging test that uses this is the check.